The test helpers fall short for the new window and dialog tests. Clicking a named control only works when it is a Button that can fire, and invoking a private member fails on a test subclass of a form. The device rig also leaves a stray file behind after each test.

Click casts the control to Button and calls PerformClick. That limits it to Buttons, and probably to controls that can currently be selected. I want Click to raise the click through the control's protected OnClick instead, which works for any Control. That depends on CallPrivate, which asks only the runtime type for a NonPublic instance method. Private methods declared on a base class are not returned that way. The tests now wrap FormPenetrometer in a Window subclass, so CallPrivate has to walk up BaseType until it finds the method and invoke it there. If no type in the chain has the name, the walk reaches Nothing and throws, which fails the test loudly enough.

DeviceRig's Dispose deletes Port but not the companion Port & ".device" file, so that needs deleting too. The tests should pin down that clicking saveButton or cancelButton on EnterMultiplier actually runs the handlers. They should also show that the Window subclass still reaches FormPenetrometer's private handlers.